The template tool's UI test suite checks that archetypes can be dropped onto the tree and that template constraints survive a round trip. It does not check how archetype slots decide what they admit, and it does not check that an archetype keeps its terminology bindings once it is loaded into a template. Regressions in either area would go unnoticed, and both matter to anyone building templates. I want test coverage for both behaviours. The slot coverage should include the case where a single-occurrence slot is already filled, and the case where a slot admits specialisations. While there, tidy two small leftovers in the test file.

Today the test class opens templates, simulates drag-and-drop by calling the protected OnDragDrop through reflection, and asserts on tree nodes. For example, it checks max occurrences, the archetype ID on "Cuff" and the list values on "Reason". Nothing asks a TreeEhrNode whether its slot would accept a given archetype. Nothing reads the template's TermBindings either. I want a fact that covers both, using the same fixture that the existing test probably uses, encounter_blood_pressure.oet.

For slots I go through HasSlotForArchetype rather than attempting a drop and inspecting the tree. It answers the question directly, and a failure points at slot matching instead of at event plumbing. In the opened template, "Findings" should admit openEHR-EHR-OBSERVATION.blood_pressure.v1 and reject pulse. "Device" is already filled with the device cluster, so I expect it to refuse another one. I am assuming its occurrence limit is one, which is worth confirming in the fixture. That expectation tests occurrence limits, not just include patterns.

The includes-and-specialisations case needs a slot whose contents do not get in the way. So I open a fresh window with NewWindow and add the blood pressure archetype through AddArchetype, with an ARCHETYPE_ID, the root node collection, index -1, no parent, an empty string and false. I should check that this signature matches what AddArchetype really expects. Then I find "Device" and assert that device-cuff.v1 is accepted as a specialisation of device and that battery.v1 is rejected. This relies on the repository folder containing those archetypes, or at least on slot matching being pattern-based. That still needs checking.

For bindings, TermBindings is indexed by archetype ID and returns EhrReaders.Bindings. TerminologyPhraseForCode("at0000") should return code 163020007. HasBinding("at0004") should be false, which pins down that the test also sees missing bindings rather than just empty data.

Two small cleanups go along with this. The WeifenLuo docking using appears to be unused, so I drop it, but I should confirm that with a build. The empty object initializer after the RepositoryArchetypeID constructor in the drag helper does nothing, so I remove it. No production code needs to change. Only this test file does.